Several UI test classes, including the site, operator and device tests, each keep their own copy of the same helpers. These find the app's windows, wait for a condition, catch the window or message box a command just opened, answer a message box, and run a command. The copies have already drifted: one message helper can only press OK, and the command runners take different argument types. Every new job test has to paste them again. I want one shared set of these helpers that every job test can call by its bare name, and that behaves the same in every class.

Right now SiteTests, OperatorTests and DeviceTests each declare Windows(), a seen set, WaitFor, Opened<T> and Message, and some also declare Run. The seen set is an instance field filled from the open windows when xUnit builds the test class. Opened<T> then treats any window of type T outside that set as the one the last command opened. The copies differ in small ways. OperatorTests' Message always presses "ok", while the other two take the string key of the button to press. SiteTests' Run takes an IReactiveCommand, while OperatorTests' Run takes an object and an optional parameter. SiteTests also has a Site(name) lookup over App.DataService.Sites.

I'll move these into a public static class UI next to the harness, and have each test class pull it in with using static ArmCross.Tests.UI so call sites stay unchanged. Message keeps the answer-key parameter with "ok" as the default. Run becomes the general form with an object command and an optional parameter, which still covers the IReactiveCommand calls in SiteTests. I'd rather not use a base class for the tests. That would tie every test class to one hierarchy for nothing more than shared helpers, and static members fit helpers that hold no state of their own.

The catch is seen. A static class can't take a snapshot per test instance, so the set becomes a static field that the harness rebuilds from UI.Windows() during its per-test setup. Per the new comment, that is the login, right after it hooks the UI-thread exception handler. That keeps the meaning "windows open when the test logged in, plus those Opened already handed out". It relies on the tests sharing the "App services" collection and running one after another, and on every test that calls Opened or Message logging in first. Otherwise seen is null or left over from an earlier test. In SiteTests I'll write UI.Windows() where a bare Windows() is used in an Assert, probably to keep that name clear of any other Windows in scope. OperatorTests' CloseAlert will do the same. Whether Site(name) moves into UI along with the rest still needs a look before I delete it from SiteTests.

The harness file needs the imports the helpers bring along: System.Windows.Input, the MessageBoxControl namespace, Avalonia.Interactivity, Avalonia.LogicalTree and Xunit. The test files lose the usings they only needed for the old copies. The existing tests are the check here. Opened must still skip windows from before login, Message must still press the right button, and the SiteTests assertion that no new CardWindow opens for an unknown number must still pass against the shared seen.